Tutorial logic across the game scripts compares Tutorial.tutorial_state against bare integers such as 7, 33, 34 and 46. Nobody can tell which step a check refers to without looking up the numbering. If steps are ever inserted or reordered, these scattered literals silently break. Each check should say which tutorial step it means, and tutorial behaviour should stay exactly as it is.

GameLoop checks tutorial_state against 7 when the joint panel updates, and against 33 and 34 when switching into model adjustment, bumping tutorial_int_progress in each case. The selection code also calls tutorial_state_update(46). LightControl, LightPointControl, ModelAnimator, ModelAdjustableFeatures, CamControl and PlatformControl do the same with their own literals. A comment like "tutorial step 14" is the only hint to meaning, and a renumbering would need every file found and edited by hand.

I will refer to each step through a named member on Tutorial, for example TutorialState_show_OpenJointMenu, TutorialState_adjustable_features, TutorialState_adjustable_features_done and TutorialState_appearance_body. I keep tutorial_state as an int and use named integer members rather than switching to an enum. That keeps every comparison and every tutorial_state_update argument type-compatible, so call sites only swap names. Each name must carry the same value as the literal it replaces, or progress will stop counting on the right step. I still need to check the values against Tutorial's step sequence. A test should drive states 7, 33, 34 and 46 and confirm progress still advances as before.